The example console program can run operations, print formatter info, and run SQL through a connection string. It has no way to just check whether a connection string works without writing a query. I want a `testconnection` command that takes `connection=...`, opens and closes the connection, and prints the result. That gives a quick way to diagnose connection settings from the command line.

Right now the program treats `args[0]` as the special word "sql", or else hands it to `EngineHandle.Create`. A string target sends the inputs to `DataAccess.SelectCommand.ExecuteSelect`, which pushes each row to stdout. Any other word goes to the engine lookup, so "testconnection" would probably just print "No operation or formatter named testconnection". The library already has `ConnectionTester.TestConnection(ConnectionHolder, ctx, connection)`, and it sets a result on the context's output item, so the program only needs to route to it.

I'll widen the special-word check so "testconnection" is also passed through as a string. I'll test for it before the generic `target is string` branch, because otherwise it would fall into the SQL path. It pushes no rows, so instead of the `OnPush` hook I'll print `ctx.GetOutputItem()` once, after the call. The header usage comment needs a new line for the command. Input parsing stays shared, so `connection=` arrives the same way as for sql. The test should check that `result` is "true" for a good connection string. It should also check for "false" when the string is malformed, such as an unclosed quote, rather than throwing.